In the account settings form, a field containing only spaces passes the "Please enter a valid …" checks. Because each value is trimmed before it is encrypted, such an entry is saved as an empty name, password or username. Blank fields should be refused in the same way as empty ones. Also, saving the settings again without choosing a picture in this session fails to load a picture and asks whether to save without one. That risks losing a picture the user already stored. The stored picture should be kept unless the user picks a new one.

Right now `Change` tests `tb_Name`, `tb_password`, `tb_Username` and `tb_Username2` with `string.IsNullOrEmpty`, in that order. It reports and focuses the first failing box. Further down, each value is trimmed and passed to `CryptoHelper.Encrypt`. The existing comment there already admits the gap: a value of only spaces gets past validation and ends up as an encrypted empty string. Switching the four checks to `string.IsNullOrWhiteSpace` closes it. The messages, the focus order and the trimming stay as they are, and I can reword that comment to say blank entries are now refused. The sign-up form is getting the same treatment, so the two forms agree on what counts as filled.

The picture problem comes from the `try` block before saving. It calls `pic_pic.Load(ofd_DP.FileName)`, which only holds a path if the user opened the file dialog during this session. On a later visit with no new picture, the load throws and the catch asks the user whether to save without a picture. That is the wrong question when a picture is already stored. I want to load from `Properties.Settings.Default.TextSetting21` instead, since that is probably where the chosen picture's path is kept. I still need to confirm that picking a file writes its path there before `Change` runs, so a picture picked now and one picked earlier both take the same route. I prefer this to adding a special case that checks whether `ofd_DP.FileName` is empty. A single source for the path keeps the logic in one place. If the stored file has really gone missing, the existing prompt still applies.

For edge cases, text with leading spaces but real content is still accepted and trimmed as before. Both username boxes now refuse whitespace. If `TextSetting21` is empty because no picture was ever stored, the load fails and the user gets the prompt, the same as today.

The test should reopen the settings form after a successful change and fill all four boxes without picking a picture. It should then expect only the "Successfully changed account Settings" message and check that `TextSetting21` still equals the stored picture. A separate case with spaces-only input should check that the right message appears and focus lands on that box.